Every call to a shared controller or UI singleton is spelled out through the generic base, for example Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance. In this button UI the full generic form appears at each drag, aim and fire call. It is noisy and hard to read, and it repeats the base type name everywhere. The wanted outcome is that these call sites reach the singleton through the concrete class itself, as in ShootingPlayerController.instance. Runtime behaviour must stay exactly the same. This matters so that gameplay and UI code stays readable and consistent across the project.

This handler forwards input to the player controller in several places. Rotation during a drag calls RotateView, the start of a drag calls StartRotateView, the aim button calls Aim or CancelAim depending on gamingStatus, and the fire button calls Fire. Every one of these reaches the controller through Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance. Classes such as UI_LevelLoseUI and UI_PauseUI derive from Cyvotor_ComponentSingletonObject<T>. The static instance member is therefore probably inherited. If so, ShootingPlayerController.instance resolves to the same static field, and the shorter form changes only spelling, not which object is used. Still, I need to confirm that ShootingPlayerController, GameController, UI_LevelCompleteUI, UI_GameUI and UI_GameSettingUI each actually inherit from that base. If any of them does not, the short form will not compile.

I am keeping the base class and swapping only the spelling at call sites. I am not adding a separate static accessor to each class, because that would duplicate what the generic base already provides. The rewrite is mechanical, so the logic stays as it is. That includes the aim handler: it checks Wait and then Aim one after the other, so an Aim call that moves the status to Aim is immediately followed by CancelAim in the same click. That behaviour is worth a separate look, but it is outside this cleanup.

The same substitution has to go through every other user of these singletons, including the red dot, the level-lose flow, the booster buttons, the pause and top menus, and the characters. The null checks on GameController.instance also need to keep working. A quick check is enough afterwards: the project compiles, and aiming, firing and dragging behave as they did before.